In the result display settings, copying one entry and pasting it onto another row does not reliably turn that row into a copy. The pasted row should take the source entry's kind and its settings, the list should show the new entry at once, and confirming with OK should keep it. Users rely on this to avoid setting up similar displays by hand.

The result display list (listDisplay) has Copy and Paste buttons, but nothing checks that Paste carries the whole entry over. A pasted row has to receive both the kind, which is stored as the unit's ident, and the per-entry data with its index prefix changed, for example 0.dispScale becoming 1.dispScale. It also has to redraw its list item. If any of these is missed, the row probably keeps its empty "1." label, or it shows the kind without the settings. I still need to look at how btnCopy and btnPaste find their target. They probably act on the focused list's selected row, so the test focuses the list, waits until it is focused, and then both focuses and selects the item before each click.

The test sets unit 9 so that assign0 is DisplayJudge and 0.dispScale is 1. It copies row 0, pastes onto row 1, and closes with OK. It then checks three things: the text of item 1 is no longer "1.", GetUnitData returns DisplayJudge for ident1, and 1.dispScale is 1. Checking the shown text separately from the saved data catches a paste that is saved but never displayed.